The guild and mail tests only ever exercise one client, so nothing checks how the guild feature behaves when two groups interact. Today we cannot tell whether creating a guild from the window charges its cost, or whether a second member's join, donation and dropout reach the first client's windows. The same goes for the error on an empty guild name, attendance being allowed once a day, item and gold donations, a level-up paid from the guild's money, and joining another group's guild from the list and leaving back to the begin window. These should be covered end to end.

The existing tests boot the client to the town against the local servers and drive only that one client. The client's login, game and guild servers are singletons, so a second player cannot be made by spinning up another copy of the client. Guild behaviour that depends on another group being present therefore goes untested. That covers joining, donating, dropping out, and seeing a guild made by someone else in the list.

I plan to add a second member inside the test class. It uses the project's own PIDL proxies and stubs over three raw NetClients, one each for login, game and guild. It logs in as a guest with Req_Login, then logs in to the game server with the returned uid and token. It creates its group with Req_CreateGuild's group counterpart, Req_CreateGroup, and then connects to the guild server. This reuses the real protocol, with the ports and protocol version from ServerInfo. I prefer it over hand-writing packets or faking the guild server, which would test nothing real. Each connect waits on JoinServerCompleteHandler. The member's Pump runs engine frames while calling FrameMove on its three clients, so its replies arrive while the first client keeps updating too. Guild acks are recorded as short strings under a lock, and tests wait on exact lines such as "Join OK", "Donate OK", "Dropout OK 1" and "Refresh 1". Dispose disconnects all three clients.

For the first client I drive the real windows. I send the OpenWindow_GUI_Guild game event, wait for the GuildBegin UIElement, pick a pattern and edge on GUI_GuildCreation, set the name, and create the guild. Then I wait for GuildMain. A helper finds objects by name, including inactive ones, because the labels live in windows that may be hidden.

The first test seeds 1000 gold. The guild costs 100, so 900 gold should remain. Ann joins, and MainMembers should read "2/10". Ann donates 300 gold, and MainMoney should read "300". The leader then drops Ann from her member row, Ann's ack shows one member left, and the label returns to "1/10".

The second test covers the rules. Creating with an empty name must raise exactly Error_ThereIsNoGuildName through GameManager.OnErrorMessage, and the handler is unsubscribed in a finally. It must leave no guild and the gold untouched at 1000. Attendance gives 10 exp the first time, and a second attempt shows the AttendedToday message box. Donating 40 of the 43 potions should bring guildExp to 50. Donating 300 gold should leave 600 gold and 3 potions. Levelling up should show "LV.2" and money "100", so the level costs 200 from the guild's money. I am inferring these numbers from the design data, and they still need checking against it.

The third test is the reverse direction. Ann creates "Knights", and the first client should receive the guild list on its own. The first client finds the row in GUIData_Guild, joins it, and sees Ann as MainLeader with "2/10". It then drops itself out from its own "Hero" row. That should send it back to GuildBegin with no GuildData, while Ann's refresh shows one member. No production code changes are needed. The only new imports are in this test file.